The tutorial tests tap the purple OK button on fixed guesses. One asserts that the button exists and taps at once. Another waits three seconds first, and others just tap. The button arrives a moment after its box and grows in, sometimes from zero size. So a tap can land before the button takes input, and the test fails for timing reasons alone. The dragon test has the same problem: it swipes again after a fixed four-second wait and assumes the second box is up by then. These tests should wait for the real state and not guess a delay. They should also stay readable as more tutorial tests join the class from other files.

Today each tutorial test closes its help box with "tap btnPurple(Clone)", timed by hand. In the Match4 test there is only an Assert.NotNull on the button and then the tap. The LT and StripeWrap tests tap straight after a "wait 5" or "wait 12" that was meant for the move, not for the button. The walnut test has a comment saying the button grows in after the demo starts, and it guesses "wait 3" before tapping. Finding the button is not enough, because it may still be scaling in under an iTween, possibly from a local scale of zero. A tap on something with no size, or one still animating, may not register. When it misses, the later Assert.Null on the help object fails.

I'll add a small static helper, TapOk. It uses the existing Until to poll for three things: btnPurple(Clone) is found, it has no iTween component left, and its localScale.x is above zero. It asserts with the message "no OK button" so a timeout says clearly what went wrong, and only then does it tap. Each call site becomes TapOk() plus the short settle wait it already had: "wait 2" in the Match4, LT and StripeWrap tests, "wait 1" in the walnut test. Putting this in one helper is better than raising each fixed wait. A longer wait only makes the guess bigger and slows every run, while polling ends as soon as the button is ready.

Checking only for the iTween would not do. The tween may not be attached yet in the first frame, and the button would then look finished while still at scale zero. Checking only the scale would pass partway through the grow. Requiring both covers the start and the middle of the animation. I'm assuming the grow-in is done with an iTween that removes itself when it finishes. That is probably how the project's iTween behaves, but it needs a look, because if a tween stays attached, Until would just time out.

The dragon test has a similar race, but not on a button. After "swipe 2 3 right" it waits four seconds and swipes again, assuming the second box has appeared. I'll replace that wait with an Until on gp.helpDragonStage == 5 together with HelpDragon/HelpBox1Time(Clone) being present. Then I do the second swipe and keep its "wait 4", so the existing assertion that the stage reaches 6 still holds. A comment will say that the box comes once the cascade of the first move settles.

I'm also making TutorialTests partial. New files add more H1 tutorial tests to the same class: the instant on-fire, the rainbow balloon, layered blocks, rockets and others. Each file groups its own tests and shares Play, Shows, Text, Cell, Do and the temporary data directory with this class. Those new tests still tap btnPurple after plain waits in a few places, for example level 13's "wait 3" and level 196's "wait 2". Moving them onto TapOk can come later, and the helper is there for them to use.

The tests should show that the help object and its GamePlay component are gone after the OK tap, and that Engine.Exceptions stays empty, as they do now. What changes is that these checks now come after a tap that is known to reach a ready button, so a failure points to a real fault and not to timing.